Several members of Module1 carry opaque two-letter names: dh, hx, pe and pf. These are the static holding 2^53, the pointer to the slot where the host stores the current allocator's address, the NaN check, and the routine that gathers matching (row, col) indices. Readers, tests and the host program all have to decode them from comments. The ask is to give each one a descriptive name that states its role, with no change in behaviour. Anyone touching the allocator slot or the index search then knows at a glance what they are using.

Today InitExactIntegerLimit stores its result in dh. AllocateIndexBuffer dereferences hx twice to get the ImcAllocator it passes to AllocatorAlloc. The nearest-value search calls pe to skip NaN values and then calls pf with either an eq_ignoreIp_pred or a range_pred to fill the indicesList. The declarations of dh, hx and pf carry comments explaining them, which is a sign that the names themselves say nothing. I'll rename them to ExactIntegerLimit, CurrentAllocatorSlot, IsComparable and CollectMatchingIndices, names that follow what the comments already say.

This is a pure rename. Each identifier keeps its type and signature. hx stays an unsafe void* that the host sets, and the double dereference through an int cast does not change. I'm not tidying that cast or adding a property wrapper: the host and the tests assign the field directly through &slot, so it has to stay an assignable static field.

Every reference has to move together, or the build breaks. That means the declarations and the comment on indicesList, which mentions pf by name. It also means the host Program that sets the slot, and the tests. ArgumentTests asserts the limit is 9007199254740992.0, and MemoryTests sets the slot before calling AllocateIndexBuffer. I should search the project for any other uses of these four names. Those existing tests are what pin the change down: the limit value after InitExactIntegerLimit, and a buffer from AllocateIndexBuffer(null, 5) whose two ends are 5 * 4 bytes apart. Both should pass unchanged apart from the new names.